The two-pick arena test is skipped because the draft never gets as far as the class choice. It should run the whole arena path the way a player does: enter paying rupies, pick the first class offered, take the left card of every pair until the deck is full, then start the battle from the arena screen's own battle button and play to a result. If it stalls, the failure message should show which arena step it stopped on, not only the scene. Then a broken arena flow shows up as a clear test failure instead of going untested.

Right now TwoPickDraft sets the battle type to TWO_PICK, switches to the TwoPick scene and sets _twoPickStep to 1. The TwoPickDeckCount getter then taps "Entry" on the TwoPickUI, looks up a TwoPickClassSelectBase and a TwoPickCardSelectBase with FindObjectOfType, and taps class 0 and then the left card of each pair whenever the found object says IsButtonEnable. After the deck reaches DECK_CARD_MAX the test calls StartMatch with BattleType.TWO_PICK. That is why the test carries the skip note saying the two-pick entry does not reach the class choice.

The cause is on the entry side. Tapping Entry on the arena screen is not what a player's rupy purchase does. The entry dialog's rupy button sets TwoPickUI.mode to TWOPICK and TwoPickUI.payType to RUPY before it opens the arena, and the arena then enters on its own. The prepare state also needs to tell a reply with no entry apart from a reply that is still in class choice. The server sends entry_info only for an actual entry, so the arena data gets a NOT_ENTERED state that GetPrepareState returns before it checks classInfo. With that state in place, the arena can decide to enter and pay first. So the helper should set the two statics the dialog sets, change scene, and start directly at step 2, waiting for the class choice. The Entry tap goes away.

For the class and card steps I want to stop relying on FindObjectOfType. The arena screen keeps its own _classSelectClass and _cardSelectClass. Reading those ties the taps to the selectors the arena is actually driving, and a stray or leftover object can't be picked up instead. IsButtonEnable alone is also probably too loose, because a selector can report enabled buttons while the screen is still moving between steps. So I also gate each tap on ui.Step being SCENE_CLASS_SEL or SCENE_CARD_PICK. The step counter still makes sure the class is tapped only once. The card tap repeats while in step 3 and gates on IsButtonEnable, so it should fire once per pair as the selector re-enables.

The battle should start the way a player starts it. StartMatch skips the arena's battle screen, so it does not prove the drafted deck leads into a battle. I add TwoPickReady, which is true when the TwoPickUI is on SCENE_BATTLE_OK and the UIManager is not locked. The test waits for that as well as the full deck, so it does not act during a transition. Then TwoPickBattle clicks the first button of the private BattleBtnObj through UICamera.Click and asserts that the click landed. It also resets _resultShown first, so PlayToResult does not act on a stale result flag from before.

Diagnostics matter here because this flow stalls silently. Where now adds the TwoPickUI's Step when one exists, between the scene and the log path, and the draft assertion message includes Where. A hang then reads as something like the class-selection step, not just the TwoPick scene. When no arena UI exists, Where keeps its old shape.

The test itself drops its Skip. It should pin down that both games, each drafting independently, reach a full deck of DECK_CARD_MAX and the battle-ready step, and that the battle button leads both into a match that PlayToResult finishes. The reflection lookup of BattleBtnObj is brittle. If the field is renamed, GetField probably returns null and the test fails with a null reference rather than a clear message, and that is acceptable for a test helper.